The cactus bandit AI controller no longer builds against the shared actor and level code. Animation states are now referenced through the actor type, and the call that hurts the player now takes an explicit damage amount. The controller should compile again and behave exactly as before: the same appear, fire, hide and wound sequence, and every return shot still hitting the player once.

Today the controller refers to the animation states `Anim.idle2`, `Anim.appear`, `Anim.hide` and `Anim.wound` without qualification. `onShoot` calls `Level.S.hitPlayer()` with no argument, so every return shot hurts the player with no weapon or state check. The animation enum probably now lives under `Actor`, and `hitPlayer` probably now requires a damage value. That breaks this file and every other AI controller in the same way, so the Apache, Lady, Alk, Bizons, Elk place, Mg player and Lover controllers need the same edits. I could add a using alias or give `hitPlayer` a default parameter. I would rather write `Actor.Anim` in full and pass the amount explicitly, so each controller is consistent and says outright how much damage a shot does.

I pass 1 because that matches the single hit the old call most likely dealt. I still need to confirm what the parameterless version subtracted before I rely on that. The task groups themselves stay the same: the startup wait offsets, the `Task_Anchor` resume point for normal mode, and the death group. A test should check that the bandit still goes idle2, appear, fire and hide. It should check that a wound plays only after he has appeared. It should also check that one return shot takes exactly one unit off the player.